The sheet-metal flat-pattern PDF export should name its file after the part itself, such as BlechFlachmuster.pdf for Blech.ipt. Today that name only comes out right if the AnderenAblagepfad setting holds a file-name placeholder. That setting's name suggests a different storage path, not a name prefix.

Right now Export_Blech builds its base name `s` by passing sheetmetalConfig["AnderenAblagepfad"] through Umgebungsvariable.Auflösen with the application and part document. The flat-pattern test only gets a file named after the part because it sets that key to "<%FileNameWithoutExtension%>_". So the naming is tied to a configuration entry whose name points at a different purpose, and any other value changes the output name. I could keep the lookup and ship a default placeholder, but that still mixes a path setting with file naming. Taking Path.GetFileNameWithoutExtension of sEdoc, the part's FullFileName, is simpler and always matches the document.

One consequence is that the underscore from the old test value disappears, so the file becomes BlechFlachmuster.pdf. I still need to check how `s` is combined with mKundenExportPfad and the suffix further down, and whether anything else reads AnderenAblagepfad. The test should set only PDFMid and assert that BlechFlachmuster.pdf is written beside the part and starts with "%PDF".